The tests only check that a missing Screen Scraper SDK is reported. Nothing covers where the SDK libraries are actually found. I want tests that confirm all ten COM objects can be created. They should also show that the SDK loads from the registered type-library HELPDIR when no SDK folder is present, and from the assembly's own folder as a last resort.

The Isolated helper currently copies a fixed list of files into its temporary folder before creating an AppDomain there. The list is ScreenScraper.dll, its .config, stdole.dll and the test assembly itself. That suits the missing-SDK test. The new lookup tests need every dependency present in the folder, though, and keeping a hand-maintained list in sync with the build output is fragile. So I'll copy every .dll and .config from the test output directory instead. Another option is to keep adding names to the array, but that breaks silently whenever a dependency changes.

The new tests also need SDK libraries placed in specific locations: a fake "installed" directory pointed to by HELPDIR, or the isolated folder itself. I'll add a CopySdkTo(folder) method. It creates the folder and copies everything from a ScreenScraperSDK subfolder beside the test assembly. That subfolder probably needs to be set up in the test project's build output, and I still need to check that. The tests should pin down that Probe.NewTextCaptureX returns "TextCaptureXClass" in both layouts. The registry test has to delete the TypeLib key in a finally block so it doesn't leak state.